The encryption form's code is hard to follow because several names mislead or say nothing. The result of the zipping call is stored as `esOk` even though true means failure. The folder listings used for duplicate-name checks are called `myFile`. The name split is `acentNom`, and the log routine's date and year folder use `aho` and `FolderAho`. A few helpers also keep throwaway temporaries. I want this tidied so that names read correctly in Spanish and match what they hold, with no change in behaviour. Comments that describe the renaming logic must also be accurate.

Today the encrypt handler calls `ZipearArchivos` and keeps the result in `esOk`. A comment directly below it says the function reports failure with true, and the very next branch shows the compression-error message when the value is true. So the name says the opposite of what the value means, and anyone reading `if (esOk)` will get it wrong. I plan to rename it to `errorZip`. That makes the condition read as what it does, and it keeps the existing comment true without any change in logic.

The same sort of noise repeats in the file-name helpers. Each of them lists the destination folder into `myFile`, a singular English name for a list of every file there. I want `archivosDestino` in all four places so the duplicate checks read as "does any file in the destination have this name". Inside `ZipearArchivos`, `acentNom` holds the pieces of the name split on dots, and those pieces are later used to rebuild the extension. `partesNombre` says that plainly. In the log writer, `aho` and `FolderAho` become `ahora` and `FolderAnio`. The path still comes out as year, then month name, then `Log-dd-MM-yyyy.txt`, because only the names change.

Some helpers also have temporaries that add nothing. `GetRandom`'s result is stored in `claveAes` just to be returned, and the `CriptoUtilAES` instance is stored in `criptoUtils` the same way. The tail of `nombreArchivoExistenteEnc` copies `nombreAntes` back into the `itemEncriptar` parameter before returning it. I can return these values directly. Nothing reads the parameter after that copy, so the result is the same.

The one change that needs real care is in the helper that starts from `nombreArchivoOriginal`. Its loop tests the original, unchanged name on every pass. The first pass adds " - copia" to `principal` and also sets `nombreARetornar`. The existing comment says a match returns "x - copia" plus the extension. As I read the loop, that can't be right. The condition never changes, so a match always leads to a second pass, and the else branch then overwrites `nombreARetornar`, probably ending the loop there. The assignment on the first pass is dead. I'll remove it and rewrite the comment to say what actually happens: with no match the result is an empty string, and with a match it is "x - copia - copia (2)" plus the extension. Before I rely on that, I still need to read the rest of the else branch and confirm it sets the return value and exits. If it doesn't, the first-pass assignment isn't dead and must stay.

I'm keeping the rest of the structure as it is. There are also four nearly identical renaming routines, and merging them is tempting. But they differ in what they compare: the full name with extension, the base name without extension, or the unchanged original. They also differ in what they change: a ZipFile, a zip entry, or a returned string. Merging them would change behaviour in ways I don't want to mix into a readability pass.

Nothing outside this file should need to change, since every renamed identifier is a local variable. Tests should pin down behaviour as it is now. A true result from `ZipearArchivos` must still show the compression error and reset the button. "informe.pdf" next to an existing "informe" must still become archive "informe - copia" with entry "informe - copia.pdf". The original-name helper must return an empty string when there is no match. The log file must still land under the year and culture month folders with the same dated name.